When a BCF model reference has no file name and its Reference is an absolute URI, the displayed model name keeps percent-escapes. For example, "My%20Model" appears instead of "My Model". The name should be readable and match the real file name.

ModelName first uses model.FileName. If that is blank, it parses model.Reference as an absolute Uri and takes parsed.AbsolutePath. That path is still escaped, so spaces and non-ASCII characters show up as %20-style sequences. The name is then split on slashes, the last segment is kept, and a trailing ".ifc" is stripped. I want to unescape the path with Uri.UnescapeDataString before splitting. I won't unescape the final segment instead, because then an escaped %2F would be decoded after the split and slip through. Decoding first means an escaped slash also splits the name, which seems acceptable.

The non-URI branch keeps the raw Reference, so relative Windows paths and plain names stay as they are, and the backslash handling still applies. A test should check that a reference like a URL ending in "My%20Model.ifc" gives "My Model". It should also check that a plain relative reference is left unchanged and that an explicit FileName still wins.